In this form, a sliding-scale medication treatment's existing calculator XML is not kept where the edit path keeps it. The calculator edit dialog is also never released after it closes. Loaded and edited calculator settings should stay consistent, and dialogs should be cleaned up properly.

When a sliding-scale treatment loads, the code copies medTreat.CalculatorXML onto this._split.CalculatorXML. The edit handler, however, writes its result into the _calculatorXML field on OK. So the loaded value and the edited value live in two different places. The form probably ends up working from an empty or stale calculator unless the user edits it. I'll assign the loaded XML to _calculatorXML so there is a single source. I still need to check whether anything else reads _split.CalculatorXML and now expects it to be set.

The edit handler calls dialog.ShowDialog and never disposes the dialog, so each edit leaks a form's resources. The dialog is created earlier in the method, so I'll wrap the ShowDialog call in try/finally with dialog.Dispose(). That way the rest of the method doesn't need reshaping, and disposal still happens if ShowDialog or GetXMLString throws. The order-management control has the same leak, and there I'll use a using block. Tests should pin three things. First, a loaded sliding-scale treatment's XML ends up in _calculatorXML. Second, cancelling leaves that XML unchanged. Third, the dialog is disposed after both OK and Cancel.